Two test classes each carry their own private helper that reads one field from every row a DevExpress grid view shows. One class calls it `Values` and the other calls it `Column`, and the two behave differently. Tests that assert on grid contents should read rows the same way everywhere. Any new test should be able to do this without writing the helper a third time, so there should be one shared way to get a grid column's values.

In this class, the private `Values(GridView, string)` helper walks from row 0 to `view.RowCount` and runs each `GetRowCellValue` result through `Convert.ToString`. The ATC ranking test uses it to check the AIC codes, and so does `Grid`, which captures a column of the "GV_RISULTATI" view of a `GridRisultati` window. The other test class has its own `Column` helper. That one casts each cell with `(string)`, so it would throw on a non-string cell. `Convert.ToString` does not throw there: it turns null into an empty string and formats other types. The `UI` helper class already holds shared form and grid utilities such as `Get`, `Click` and `DoubleClick`, so I am moving the `Convert.ToString` version there as a public static `UI.Values` and deleting both private copies.

For this class the work is small. I drop the private method and make the two call sites use `UI.Values`. Its output stays the same because the body moves over unchanged. The other class's "Atc" assertion changes from the cast to `Convert.ToString`. That gives the same result for string cells and no longer fails on a non-string one. The public helper names `DevExpress.XtraGrid.Views.Grid.GridView` in full, probably because the `UI` file has no using for that namespace. `UI` also needs `System.Linq` for `Enumerable.Range`, which I still need to check. The existing assertions on AIC codes, ATC codes and result rows are enough to show that nothing has regressed.